Several FMC scripts use local variable names that are misleading, misspelled or meaningless. Examples are querry_1, request_3 and AlternateCoRterSettings in the data writer, _euro_airports in the initializer even though it only filters by the "OE" and "HE" prefixes, and flag or type-named locals in the loader. These names make the code hard to read and review. The variables should get clear names that say what they hold. Behaviour must stay exactly the same, because this is a readability cleanup only.

In FMCDataWriter, two switch cases build airport verification requests and pass them to AirportsDB.Instance.VerifyData. One is the alternate-airport case, which uses ALTN_AIRPORT. The other is SetAltnCorte, which passes apArray with a settings object taken from _input.GetFMCChannel(). The locals are called querry_1, request_3 and AlternateCoRterSettings. The misspelling and the numeric suffixes hint at other requests that don't exist here and say nothing about which FMC function a request belongs to. I'll name them after their case: alternateRequest, altnCorteRequest and AlternateCoRteSettings.

I'm keeping the PascalCase on the settings variable. AlternateAirportSetting right above it uses the same style, so it matches the neighbouring code. Full camelCase normalization would be a wider stylistic sweep than this cleanup needs. All three are locals scoped to the switch block, so nothing outside it can reference them, and the compiler will catch any use I miss.

The same pass covers the companion files. In FMCInitializerSystem, _euro_airports becomes _regional_airports and _europe_airport becomes _airports, since the lists are built from whatever prefixes the caller passes in. In FMCDataLoader, flag becomes hasSave, and the locals that shadow their own type names, FMCPageElement and FMCDataElement, become pageElement and saveElement. That shadowing is exactly what makes those lines confusing.

None of this changes logic, so the existing behaviour is what a test should hold to. Submitting an ALTN or ALTN/CO RTE entry should still produce a VerifyData call with the same channel, query mode, query type and airport identifiers. Initializer runs should still draw airports from the OE and HE regions.